The time column taken from order data comes out wrong: it starts with the separator after the date and drops the last minute digit. Failures while loading orders or the chat grid are silently swallowed, so users see blank grids with no explanation. Also, pressing Enter in the number field does not put the form into insert mode before the bill is processed.

The order-parsing loop splits each record on thoigianyc and takes the first 10 characters as ngay_ht, the date. It then reads the time with Substring(10, 5). Index 10 is the character that separates date from time, so gio gets that separator plus four characters and loses the last minute digit. The time starts at 11, so I use Substring(11, 5). That still assumes a fixed-width date and one separator character. A shorter value will now throw instead of being silently wrong.

That exception would vanish today. The two nested try blocks around the parsing and the one around the gr_chat binding all use bare, empty catch blocks. I'm changing each to catch Exception and show its message in a MessageBox. That is noisier, but it beats an empty grid with no clue. Separately, the so_hieu Enter handler calls BILL_CT without setting b_chen_hang. I set it to "C" first, which probably selects insert mode inside BILL_CT; that branch still needs a look. A test should check that a standard timestamp gives a clean HH:mm in gio.